Several commands leave the current document locked, or a transaction uncommitted, when they stop early instead of running to the end. This happens when nothing useful is picked in TTNWHTGRP, when ТТНГРПОФУНКЦ meets unnumbered parts or a main part marked "Not defined", when TTNBOM or TTNBOMPRELIM get a selection with no parts, and when TTNGE is run on an element it has nothing to report for. After such an exit the user still sees the warning, but the drawing stays held and later commands can fail. Every exit path should warn as before and then release the document.

Each command locks the document and starts a transaction near the top, then does its work. The weld-counting command is typical: it calls LockCurrentDocument and StartTransaction, loops over the selected objects, and only commits and unlocks at the bottom. The early returns in these commands skip that cleanup: the "You missed" branch in TTNWHTGRP, the unnumbered and "Not defined" checks in ТТНГРПОФУНКЦ, the empty-model warning in the BOM commands, and probably an element type that TTNGE does not handle. So does any exception. The test host reports "Left open" in the command output when a lock or transaction survives the command, and that string is what I will assert against.

I could add commit and unlock calls before every return, but that duplicates code and misses exceptions. Instead I will wrap the body after the lock and transaction in try/finally and do the commit and unlock in the finally block. That way every return and every throw releases the document, and the existing logic only gains one level of indentation. The weld command shows this shape. The grouping, BOM and TTNGE commands need the same treatment, and I still need to check each one for returns placed before the lock, so that nothing is unlocked that was never locked.

The tests should cover each early exit. The TTNWHTGRP test adds an empty SELECT and expects the third dialog to be "You missed". ТТНГРПОФУНКЦ runs once with an empty MainPartNumber and once with "Not defined", which should give "Main part not defined. Need full numbering!". TTNGE on C1 should print nothing at all. Both BOM commands on bolts-only selections should each give "Model doesn't contains elements!". The normal path also gets a check that it leaves nothing open, so a wrong finally does not break the success case.